The dpkg package manager writes out the same dpkg-query output format string twice: once for listing all installed packages and once for looking up specific packages. The rpm manager does the same with its query format. If one copy is edited and the other is not, the two queries produce different output, and the shared parsing silently misreads one of them. Each backend should define its format in one place so both queries stay in step.

In DpkgPackageManager, both the full listing and the per-name lookup call dpkg-query with a literal -W -f argument that emits "Package: ${Package}||Version: ${Version}||Source: ${Source}" followed by a newline. The output of both queries probably goes through the same parsing, so the two literals have to match byte for byte. I want one class-level constant, DpkgQueryFormat, and both calls will interpolate it into $"-W -f=\"{DpkgQueryFormat}\"". Keeping the whole argument in a constant would not work for the lookup, because that call appends the space-separated package list. Interpolating only the format string keeps the quoting where it is today. The constant must keep the literal ${...} placeholders and the newline. Since it is substituted into an interpolated string as a value, its braces need no escaping. In the rpm manager the removed comment shows the doubled-brace escaping that the constant removes.

RpmPackageManager gets the same treatment with RpmQueryFormat. Its record should stay NAME|VERSION-RELEASE|VENDOR|INSTALLTIME plus the newline the existing comment calls for. Neither the timeout nor the exit-code handling changes. A test should capture the arguments passed to the mocked IPosixProcessService for both calls in each manager. It should check that they carry an identical format string, and that the lookup still ends with the package names.